Advancing a conversation crashes when a linear dialogue line is followed by a node that is not a linear line, such as a branch. The player gets stuck mid-scene. Moving past a linear line should work whatever kind of node comes next, without throwing.

In `Conversation`, when `l.Next()` returns true, the code re-reads `curnode.GetComponent<LinearNode>()` and uses `l.character_index` to decide whether the new dialogue text goes under `anchor1` (character 0) or `anchor2` (everyone else). If the next node has no `LinearNode`, `GetComponent` returns null. Reading `character_index` then throws a NullReferenceException, and the rest of that frame's conversation logic does not run.

I will wrap the anchor choice and the `Instantiate` call in a Unity truthiness check, `if (l)`. That check also covers destroyed components. The other branch still calls `End()` as before. I am not ending the conversation when the node is not linear, because that node is probably meant to be handled by its own branch on a later frame. One thing still needs a look: `thetext` now keeps its previous value in that case, so any code after this that touches `thetext` must not assume a fresh object was made. A test should run a conversation with a linear node followed by a non-linear node and check that there is no exception. It should also confirm that lines from character 0 and from other characters still appear under the right anchors.